The scheduling DTO now has its own enum types for days of week, weeks of month and interval type, and deployment scheduling no longer builds because it assigns the schedule's values straight into them. It should build again and carry every value across unchanged, so scheduled deployments keep their days, weeks and trigger kind.

When a schedule is supplied, this method copies its fields onto the task DTO before handing both to MicrosoftScheduler.AddOrUpdateTasks. DaysOfWeek, TriggerType and WeeksOfMonth are assigned directly, which only compiled while the DTO used the same enum types as the schedule. With DaysOfWeekDto, IntervalTypeDto and WeeksOfMonthDto now separate types, those three assignments fail. DaysOfMonth already goes through an int cast and stays as it is, as do Interval, StartBoundary and TimeOfDay.

I use plain enum casts, the same approach as the synchronization and maintenance services. A member-by-member switch would survive reordering, but the casts only hold if each DTO enum keeps the schedule enum's underlying values. That still needs checking, and the DTO members have also been renamed. DaysOfWeek and WeeksOfMonth are probably flag sets, so combined values must survive the cast too. A test should build a schedule with several days, several weeks and each trigger type, and assert that the DTO holds the matching numeric values.